Opening an existing schedule for editing loses what was saved: the dialog always shows it as a one-time schedule and shows the default period list instead of the stored periods. Also, when a schedule has several periods, deleting one removes the wrong period. When a schedule is opened, its saved repeat mode and periods should appear, and deleting a period should remove the one chosen. New schedules should still start as one-time.

When a schedule is loaded, the code sets SelectedScheduleMode to ScheduleRepeatMode.Never every time. Setting the mode rebuilds SchedulePeriodConfigList, so the user always sees one-time mode with a fresh period list, and v.Periods is never used. GetPeriods already turns stored periods into view models, but it passes id 1 to every one of them. Because deletion finds a period by id, it always hits the first match. I will have GetPeriods take its id from the incrementing _periodId counter. I should check that this same counter gives ids to periods the user adds later, so loaded and added periods never share an id.

For the mode, I will keep Never when v.Type is ScheduleType.SpecificDate or when v.Id is the empty Guid, which is what the dialogs pass for a new schedule. For any other type I parse its name into ScheduleRepeatMode. This depends on the non-SpecificDate ScheduleType names matching ScheduleRepeatMode names, which I need to confirm. After the mode is set, I build the loaded periods. If there are any, I dispose the list the mode change just built and replace it. If there are none, I keep the default list rather than leave an empty one. All of this must happen before RegisterProps so the loaded list is the baseline. Tests should cover these cases. A weekly schedule with two periods should load in weekly mode with both periods, and deleting the second period should leave the first. An empty-Id schedule should open as Never. A schedule with no periods should keep the default list.